ReadSettings and its copies in the other settings-reading files give the same values different and misleading names, such as nWhich, keySplit, zut and allStrings. Each lookup does the same job, so the names should be consistent and descriptive. That makes the copies easier to read and to compare.

ReadSettings opens the ini file and skips lines starting with "#". It takes lines with more than keyT comma-separated fields and splits them into keySplit. It picks column keyT into nWhich, except that when keyT is 10 it reads column 10 and forces which1 to "1". A line matches when its first field equals key and nWhich.ToString() equals which1. The logic is fine. The names are the trouble: nWhich is a column value, not a "which", and keySplit is the whole vehicle record, not a key. The sibling copies use other names again (node, param, values, zut, istKey).

My plan is a pure rename. The split array becomes vehData and the chosen column becomes colValue. The redundant .ToString() on a string goes, which keeps the comparison identical. Unlike the copies that bring in a separate verification variable, this method keeps overwriting which1 the way it already does, so its behaviour stays put. The other copies get the same names. A test should pin down that matching is unchanged, including the keyT of 10 case comparing column 10 with "1", and that comment lines are skipped.